Opening the fixed support editor when no stage is current crashes, because the stage list it walks is missing. The editor should still open and show rows for the stages that have stored data for this support, instead of throwing.

The constructor sets DesignSection from ServiceLocator.ApplicationService.CurrentStage?.Parent, so it is null whenever there is no current stage. The loop then dereferences DesignSection.StageList, which throws. The existing comment even admits this. Rows are only built for stages found in stageFDDTO.Data, so the stored data already says which stages matter.

When DesignSection is present, I keep iterating its StageList so rows follow the design section's stage order. When it is null, I fall back to stageFDDTO.Data.Keys. The ContainsKey check stays, and it is trivially true on the fallback path. Order on that path follows the dictionary's enumeration, which probably is not the stage order. That is acceptable, but worth noting. I'm not bailing out with zero rows, because the user should still be able to edit the stored values.

I'll check whether anything later in the constructor or in commands uses DesignSection without a null check. A test should build the view model with no current stage and assert that it does not throw and creates one row per stored stage. Another should assert that with a current stage the rows keep StageList order.